Two readings show wrong text today. The PLC input image only yields a result when the raw value is "0", so nonzero inputs never display their bit pattern. The DC-link voltage fails with the "19" message box once the raw reading exceeds 32767. Both should display correctly.

In the input-image branch, PLC_img_In already holds the binary string from Utils.BinaryStringFromWordValue(ushort.Parse(strTemp)), but result is only assigned inside the check for strTemp equal to "0". Any other reading leaves result unset or stale. I want to assign result from PLC_img_In first and keep the zero case as it is. Building the sixteen-character string by hand is not needed, because the converter already produces it.

In the DC-link branch, a first decode sets result, and then a second one overwrites it with Int16.Parse(strTemp) divided by 100. Values above 32767 do not fit a short, so the parse throws and the user gets the "19" message box. Widening the parse to an unsigned type would still throw away the first decode. Instead I take DC_LINK_RAW as it is, which is probably the value already scaled just above, and only format it with two decimals. I still need to confirm that DC_LINK_RAW is set before this point and is already divided by 100, so that 23050 shows as "230.50".

Tests should cover a nonzero input word producing its binary string, a reading above 32767 showing with no message box, and 23050 showing as "230.50".